The shop panel's refresh handling refers to the shop type through a `MANGA` namespace qualifier, `MANGA.Shop`. That qualifier no longer matches where the type lives, so the panel fails to compile. Refreshing a shop has to keep working: it reads the shop's refresh name and refuses once the VIP daily limit is reached.

In the refresh path, `Panel_ShopSystem` calls `MANGA.Shop.GetRefreshName(curShop.ID)`. It then casts `curShop` to `MANGA.Shop` to compare `refreshcount` against `returnMsg`, the VIP limit. If that count is at or above the limit, it shows the "RefreshTimeNotEnough" floating box and returns. The type is probably now plain `Shop` in the global namespace, like the other panels and interfaces in the project, so the `MANGA` qualifier no longer resolves. I could add a using directive or an alias for `MANGA`, but that would keep a namespace that no longer holds the type. Dropping the qualifier at both uses is the minimal fix.

Nothing about the behaviour changes. The `>=` comparison stays, and so do the early return and the message key. I still need to check that no other `Shop` type becomes ambiguous here, and search the project for any remaining `MANGA.` references. A test should show that a shop whose `refreshcount` equals the VIP limit is refused, and one below the limit proceeds.